Reading from a serial kit connection always gives back a 4096-byte buffer, no matter how few bytes actually arrived. The unfilled zero padding gets logged and handed to callers as if it were real data. Callers should get only the bytes the port delivered, and the debug log should record only those bytes.

Right now `Read()` allocates a 4096-byte `dataBuffer` and calls `_serialPort.Read(dataBuffer, 0, _serialPort.ReadBufferSize)`. It ignores the returned count and then logs and returns the whole array. The existing doc comment even admits that unfilled bytes stay zero. The cause is simply that the count from `SerialPort.Read` is thrown away. I'll capture that count and use `Array.Resize` to shrink the buffer to it. That replaces the buffer with a new, shorter array when fewer bytes arrive, and the log call and return value stay the same, so `_debugLogger.Write("Read", dataBuffer)` automatically logs only the real bytes. The doc comment needs rewriting to match.

One edge case: the requested count is `ReadBufferSize`, not the array length. If that property is ever larger than 4096, the read could go out of range. That risk is separate from this change and probably needs a look. A timeout still throws before any resize happens. A test should feed a fake port a short read, say 3 bytes, and check that the returned array has length 3 with matching contents.